In the mail and notice count visitors, the local variable holding the controller is called pCtrlerPlayerInfo. It actually holds a mail base-info controller in MailVisitorForCount and a notice base-info controller in EntityVisitorForNotifyCount. The name misleads readers about what the visitor inspects. Locals should be named after what they hold, and behaviour should stay exactly as it is.

Both visitors override onAccept. Each fetches a controller through EvdeRoCore.getMyMailBaseInfoCtrler or getMyNoticeBaseInfoCtrler, casts it to CCtrlerMailBaseInfo or CCtrlerNoticeBaseInfo, and increments m_Count when the state is msNew or nsNew. The local is still named pCtrlerPlayerInfo, which reads like a player-info controller and was probably copied from a player visitor. I rename it to pCtrlerMailInfo and pCtrlerNoticeInfo, keeping the existing p-prefix convention so the code stays consistent with its surroundings. The rename is local to each method, so nothing outside needs to change.

The cast with as, the state comparison and the counting stay the same, including the absence of a null check after the cast; fixing that is a separate concern. The same naming cleanup is going on in other files, such as ServerList, Redirect and NewCardResult, so this fits that effort. No new test is needed beyond confirming the project compiles and the counts for new mail and notices are unchanged.